Each master instance should keep its own serial connection. Today every instance shares one connection and one receive buffer, and the most recently constructed master takes over the line. An application that drives two buses ends up talking on the wrong one. Write replies are also not checked against what the device actually answered: the write event reports what was sent, so a reply with a different register count goes unnoticed. Calling RegisterWrite on a closed port throws instead of reporting failure the way the other send methods do.

The cause of the cross-talk is plain. _Connection, InBuff and InPos are static fields, and their comment admits that the newest instance sets the connection for all of them. I make the three fields per-instance. I don't keep the static fields and add a lookup table instead, because nothing seems to need sharing. InBuff stays 256 bytes to match the byte-sized InPos. Probably nothing else relies on the static access, but I'll check. For function codes 0x10 and 0x42, the receive path passes SndRegStart and SndRegCount to OnFncWrite. Those are the values we sent, so the reply's own fields are never looked at. I decode start and count from InBuff[2..5], high byte first, so the event reports what the device answered. Whatever compares those values against the request then sees a mismatch. How that comparison turns into RegisterWrite's result still needs a look.

In RegisterWrite, the send is the one place with no IsOpen check and no catch, unlike the other send methods. I wrap it the same way: write only when open, and send exceptions to ModBUS2_Message at Error level. RegisterWrite should then return true, which signals failure, probably through the reply timeout rather than an exception. The tests pin this down. Two masters on separate socat lines each read their own device's register. A reply to a two-register write that reports a count of one makes RegisterWrite return true. A write on a master with no open port returns true instead of throwing.